In the Unity build, the monetization service's GetProducts always hands back an empty list, so the shop never shows anything even when the game data defines monetization items. It should list the game data's items that the platform store actually sells, so players can see and buy them.

Right now UnityMonetizationService.GetProducts returns an empty result whatever the state holds. It does guard against a null GameState, null data or a null MonetizationItems list, and that early return of an empty list should stay. Past the guard, nothing is ever added. I'll reuse base.GetProducts(gs) for the game-data side rather than walking gs.data.MonetizationItems here, so any filtering the base class probably does still applies. Then I'll collect the ProductId of each item, ask StoreBilling.ProductsForSale once with the whole list, and keep only the items whose id comes back. One batched query is better than asking the store about each item separately.

I'm looping over the base products to build the result, so the order of the game data is kept, not the order the store returns. If two items share a product id, both are kept when that id is for sale. The summary comment needs to describe the new behaviour. Tests should check that items the store doesn't sell are dropped, that sold items keep their data order, and that the null guards still give an empty list. I still need to confirm what StoreBilling returns when the store is unavailable, ideally an empty list rather than null.